A weapon bought in the shop works in the session it is bought, but after the game restarts it is missing from the first battle. Its upgrade level is saved, yet the weapon is not among the player's weapons in combat. Players lose gold they spent on it. A weapon that was bought and saved should be available in battle after a restart, just as it was before.

Buying a weapon goes through UpgradeWeapon. That method asks GameData to add the weapon's skill at the difficulty chosen by _gamelevelLimit, then applies the level stats through UpgradeLevel_Merc. Loading reads each _curLevel from PlayerPrefs and calls CheckAllMerc, but CheckPlayerSkill is empty and is never called on load. So the saved level comes back, but the skill is never added again. I'll move the switch on _gamelevelLimit into its own AddWeaponSkill method so buying and loading share it. CheckPlayerSkill will walk the ids below 150, skip keys missing from _dicInfo, entries with _curLevel below 0 (not bought) and entries that are not UPGRADETYPE.WEAPON, and add the skill for the rest. Load will call it after CheckAllMerc. I'd rather reuse the purchase path's rule than write a second copy of the difficulty logic that could drift. Limits other than -1, 0 or 1 still add nothing. I still need to check whether GameData.AddSkill tolerates a skill that is already present, in case Load runs after a purchase in the same session.

The test should buy a weapon, then restart in a fresh Play. It enters the first battle, cycles to the weapon and checks the screen shows "text WeaponCount: 4" and no "button Gold". In the Billing test, I'll register PlatformPlugin again under its Java class before loading "Empty". The reload path probably needs that plugin registered.